The picture save-format dialog is written against an older form of the RenraRia picture library. Its 3D (stereo) save paths call `Get3DSingleImages` with extra arguments that the library's signature probably no longer accepts. Saving 3D pictures needs to build and work again.

In two places, the 3D branch calls `P.Get3DSingleImages(bmp, bmpICC, -1, -1, RenraRia.Picture.Type.[Nothing], -1)`. The first is where `bmp = P.Bitmap(P.PageMaxRes)` is the non-3D path, and the second is where the non-3D path is `P.BitmapSource(P.PageMaxRes)`. The trailing values are all sentinel placeholders meaning "not specified". The library's method now probably takes only the two output images, or treats the rest as optional with those same defaults. The other adjustments to the library API planned elsewhere in this dialog and in sibling forms point the same way. The simplest fix is to pass just `bmp` and `bmpICC` in both branches. I prefer that to looking for some overload that keeps the old placeholders, because it matches the current API and drops meaningless arguments.

I still need to check that the two-argument form still fills both out-parameters. It should give a left and right image and honour `UseICCProfile`, which is set from `chkICCCopy` just before the call. A test should save an MPO/3D picture with and without ICC copy. It should confirm that both images arrive non-null and that the saved file matches what the earlier behaviour produced.